The stage tests carry numbered prefixes such as G1_ through G12_ on their method names, and the lobby tests do the same with L1_ through L7_. The numbers track a checklist that the tests no longer follow, so they add noise to test output. Several tests share a number, which makes the numbers useless for telling tests apart. Comments elsewhere point at "L4" or "L2" instead of at a real test. I want every test known only by its descriptive name, and every cross-reference to name the test it means.

Today each [Fact] in StageTests is named with a group code followed by a sentence. Examples are G1_RunStartsWithTheEquipmentAndShowsTheHud and G3_OverheatStopsFiringUntilTheWeaponCools. LobbyTests follows the same pattern with L-codes. The codes are not unique: G3, G4 and G6 each appear on two tests, and L2 appears on four. So the code is never an identifier. At most it is a loose grouping. The descriptive part already says what each test checks, which leaves the prefix as extra characters in the runner's output and in any filter someone types.

The codes also leak into prose. In RuleTests, one comment says the unpaid billing answer "is L4's". Another says "L2 takes the item shop's crystal case". A reader has to decode those into actual tests, and the comments stop making sense once the codes go. So the naming change and the comment change belong together.

I am choosing to drop the prefix outright rather than swap it for something sturdier, like a trait or category attribute holding the group. Nothing I know of depends on the grouping. If it ever matters, the class already gives a coarse split into stage and lobby. Renumbering would keep the same problem of meaningless, collision-prone tags. The remaining names read as sentences about behaviour, and that is the form I want the tests to have.

The edge case to watch is uniqueness after stripping. Within StageTests the two former G3 tests become EveryWeaponDamagesTheEnemyInFront and OverheatStopsFiringUntilTheWeaponCools, which are distinct. The G4 pair and G6 pair also differ after the prefix. In LobbyTests the four L2 tests and the three L3, L4 and L7 pairs all keep distinct suffixes. Each suffix was already a full sentence, so there is no collision to resolve. I also need to check that no stripped name clashes with a helper already in the class. StartRun, Kill, Find, Do, Label, OpenShop and Restart are the ones in use, and none of them match.

Beyond the two test classes, the comments in RuleTests have to name the tests they mean. The L4 reference becomes CrystalPackIsAnsweredUnpaid, and the L2 reference becomes TooLittleMoneyLeadsToTheCashShopOnTheSecondAccept. I still need to search the project for other references: comments mentioning G-numbers, and any CI configuration or scripts that filter by a prefix like "G3_" or "L2_". A filter like that would quietly match nothing after the rename. Documentation that lists the checklist by code may also need updating, but I have not confirmed whether any exists.

Only method names change, and the test bodies stay exactly as they are, so behaviour is not in question. What a run should confirm is that discovery still finds the same number of tests in StageTests, LobbyTests and RuleTests as before. It should also confirm that every test keeps its earlier outcome. The RuleTests theory that covers the money cases keeps its InlineData rows unchanged, so its case count should also match.